The shared game enums are missing values that match code relies on: training-drill buffs, a normal barrage, a CD position name, a ladder (TianTi) chat channel and an experience class type. Code that uses these names cannot build until they exist.

Today BarrageType only knows CupMatch and Currency, and BuffType only knows Formation and Guild. CardPostion has CDM at 5 but no CD. ChatChannel ends at Nono = 11, and ClassType has ResetLevel = 401 and nothing after it. Code around CoreGameManager probably uses BarrageType.Normal, CardPostion.CD, the training-drill buffs, ChatChannel.TianTi and ClassType.Exp, so those references fail. I'm adding the missing members rather than renaming the existing ones, because current callers still use CupMatch and CDM.

Normal and CD are aliases that share values 0 and 5. Because of that, the integers that get stored or compared do not change. The catch is that a switch with cases for both CupMatch and Normal, or for both CDM and CD, will not compile, and ToString on value 5 may return either name. Those switches still need a look. The new buff values 3 to 7 and the values TianTi = 12 and Exp = 402 have to match what the server or config data sends. A test should pin those numbers down and check that each alias equals the value it shares.